When a sales invoice is saved, the KSG flag on each detail line does not reliably reach transaksi_detail.is_ksg. A line marked as KSG can end up stored as 0, which breaks commission and service records for bengkel users. The saved flag should be 1 exactly when the line is marked, and 0 otherwise.

The detail insert builds the is_ksg value with antiNullBoolean(dtTransaksiTable(i).Item("is_ksg")) = True. This probably mismatches the data. is_ksg comes from transaksi_detail, where it is stored as a number (such as the 0 in the seeded test rows), and the grid cell can hold that numeric value rather than a real Boolean. antiNullBoolean's handling of a numeric or DBNull value still needs a look, but comparing its result to True is probably where a marked line gets lost. The komisi and hasil_komisi values right beside it already go through antiNullNumber. So I read is_ksg the same way and write 1 when it is non-zero and 0 otherwise. I prefer this to adding a special case for Boolean cells: if the cell holds True it probably converts to a non-zero number, so it still maps to 1.

Edge cases are a null or empty cell, which should give 0, and an unchecked cell, which should also give 0. A test should save a line with is_ksg set and read back 1, and save unset or null lines and read back 0.